A blanket stored with only two opposite corners comes through sheet migration as a two-point shape rather than a rectangle. Migration should turn such a blanket into its full four corners, in order round the rectangle, so everything that later reads its vertices sees a proper closed outline.

SchSheetModelMigration.Fix already repairs older sheet data in place: it sets a wire's line shape size and corrects parameter types. Nothing in it looks at blankets, so a blanket whose vertex list holds just two opposite corners stays that way. Code that treats a blanket as a polygon probably draws or hit-tests it as a degenerate line. I would rather fix this once during migration than teach every consumer to infer the missing corners. That fits how Fix already works, and it leaves a blanket with a complete outline untouched.

I'll build the corners from the first point: (x1,y1), (x2,y1), (x2,y2), (x1,y2). That way the order runs round the rectangle, not across it. Only blankets with exactly two vertices should be expanded. The vertex list is read 1-based through GetLocation, so the test has to iterate from 1 to Count. I'll add a blanket to the existing migration test with corners (0,0) and (10,5). It should check that the vertices come back as (0,0), (10,0), (10,5), (0,5) in that order.